Client modules and audio clients never get garbage collected once their owner drops them. Each one subscribes to static events (restore-to-defaults and user-session-switch on ClientManager, and the language-change event for audio clients), and those static events keep every instance alive for the life of the process. The finalizers that are meant to unsubscribe can therefore never run. Dropped modules should be collected and should stop receiving these events. Live modules should keep receiving restore, session-switch and language notifications exactly as they do now.

The ClientModule constructor attaches delegates bound to this instance to ClientManager.OnRestoreToDefaults and OnUserSessionSwitchToUs. Those events are static, so every subscriber stays reachable from a static field. The finalizer checks _clientManager and then removes freshly built delegates. But the finalizer cannot run while the events still reference the instance, so a module whose owner lets go of it leaks. AudioClient has the same problem with SmartAudioStringTable.OnLanguageChanged.

I could add an IDisposable or an explicit unsubscribe, but every caller that drops a module would then have to remember to call it. The cleanup design the code already has depends on the finalizer. So I am keeping the finalizer and making the subscription reach the instance only through a WeakReference. The constructor builds a lambda that captures the weak reference, not this. On each event, the lambda resolves the target and forwards to _clientManager_OnRestoreToDefaults or _clientManager_OnUserSessionSwitchToUs only when the target is still alive. A short weak reference is cleared before the finalizer runs, so events that arrive between collection and the finalizer's unsubscribe simply do nothing.

The wrappers need to be stored in fields, _restoreToDefaultsHandler and _userSessionSwitchToUsHandler. A new lambda built inside the finalizer would not compare equal to the one that was added, so Delegate.Remove would leave the original in place. Storing them on the module creates no path from the static events back to the module, because the lambdas hold only the WeakReference. The finalizer still unsubscribes only when _clientManager is non-null. That condition is separate from the leak, and it still needs a look. After this change, though, an abandoned wrapper is just a tiny closure and no longer holds the whole module. AudioClient gets the same treatment for its language handler, with its finalizer removing the stored wrapper.

Removal now happens on the finalizer thread, concurrently with adds from other threads. The custom add and remove accessors in ClientManager do an unsynchronized read-combine-write on the static fields, so they need a shared lock around both events. The language event probably deserves the same check. A test should create a client on a separate thread and drop it, keep a second client subscribed, change the language, and then force collection and finalization. It should assert that the kept client heard the new locale and that the dropped one's WeakReference is no longer alive. Afterwards it should restore the resource culture.